Lua-side scripts refer to several message IDs that the shared message enum in NetManagertoLua does not define. These include the townhall-unlock, construction-start, quest-conversation and permit-show events, public-building completion, the decorate-furniture edit star show and hide events, and a new-character network message. As a result, those events cannot be dispatched or received. Every name the scripts use should resolve to a valid ID.

The enum in NetManagertoLua groups message IDs by region. Tasks are in the 4000s, Permit starts at 7001, PublicEdit has only E_PublicEdit_Complete at 8000, and Road uses 9000–9001. Other code probably uses some names that differ from these declarations. For example, it asks for the townhall unlock under a player-oriented name and for the permit screen under a "show" name. Those are the same events, so I'll declare them as aliases of the existing members (E_Task_UnlockTownHall, E_Task_Building, E_Task_StartAction, E_Permit_Open). A listener registered under either name then fires together with the other, and I avoid duplicate numeric IDs that would split handlers.

The events that are really new get fresh values. The public-complete message and the three decorate-furniture edit ones go next to 8000 at 8001–8004. E_NetMessage_NewCharacter goes in its own slot at 10000, after the Road range. I still need to check that nothing in the Lua side already assumes those numbers, and that the binding regenerates. A test should check that each alias has the same value as its target and that the new values are distinct.